The static helper that brings the SharePoint plugin's client window to the foreground before each modal dialog is called `SetPluginClientWindowHandle`. That name reads like a setter that stores a window handle, not an action that brings a window forward. Its own summary comment describes foreground activation, so the name and the behaviour disagree. Anyone reading the many call sites before `ShowDialog` has to open the helper to learn what it does. The helper should be renamed so that the name says it makes the plugin client window the foreground window. Every caller should be updated, and behaviour should not change.

In `BringToFrontAndActivate`, `SetPluginClientWindowHandle` is a public static method. Its Japanese summary says it brings the SharePoint plugin window to the foreground, and its body starts by writing a "Start" debug log. Callers use it right before a modal form is shown. In this upload file that covers the overwrite-confirm dialog, the error message forms in the upload loop and elsewhere, the `EditFieldForm` index-registration dialog, the `LoginForm` re-login prompt and the `UploadResultForm` summary. The confirm-form code in another file even has a comment saying the call happens before every modal form so that the form shows in front of the client window.

The only problem is the name. "SetPluginClientWindowHandle" suggests the method assigns or caches a handle, which invites someone to call it once at startup, or to skip it because they assume the handle is already set. The intent is foreground activation on every call, so I'm renaming it to `SetPluginClientWindowForeground`, which matches the summary comment. I'm keeping it a static method on the same class with the same signature. Moving it or changing its shape would add churn without helping readers. I also won't add a forwarding method under the old name. As far as I know every caller is inside this plugin, and a lingering alias would keep the misleading name alive. That assumption still needs a check against the rest of the solution before I drop it.

Every call site has to change together, or the build breaks. Besides the six in this upload file, there are calls in the overwrite-confirm code, the settings wizard's error path and the ChangeWizardDisplay error path. I'll search the whole solution, including any reflection or string-based lookups, though I don't expect any. The call order around each `ShowDialog` stays exactly as it is. So does the surrounding logic, such as disposing `editFormRegIndex` after it closes and setting `StartPosition` to `CenterScreen` on the wizard error form.

Since this is a pure rename, the test is mainly that the solution compiles with no remaining references to the old identifier. A light manual check should confirm that the overwrite, edit-field, login, result and error dialogs still appear in front of the client window, and that the debug log still writes its "Start" entry from the renamed method.